In the dashboard editor, two selection and editing problems need fixing. Multi-selecting an item that is already selected adds it to the selection a second time, so later edits probably act on it twice. Also, a move that ends where it started leaves the editor stuck in its current edit mode, so the next edit of the same kind can be wrongly skipped. Selection should hold each item once, and every finished edit should leave the editor ready for the next one.

PreItemSelect appends to m_selecteditems whenever item is non-null. In multiselect mode the list is not cleared first, so picking an item that is already selected gives a duplicate node. The doc comment even states this as intended, but anything that walks the selection, such as MoveAction over m_selecteditems, would probably handle that item twice. I'll guard the append with a Contains check and reword the comment. A linked list's Contains is linear, but selections are small, so a set isn't worth it. Single select clears first, so the guard only matters for multiselect.

The end-of-action handler switches on m_currentaction and resets it to None only after an action is recorded. The Move case returns early when deltax and deltay are both zero, and any path that leaves action null also returns before the reset. m_currentaction therefore stays stale, and the existing comment notes that a following BeginEditAction of the same kind is then skipped as a repeat. I'll copy m_currentaction into a local, reset it to None at once, and switch on the local, so every exit path clears it. The later reset becomes redundant but harmless. I'll update both comments to match. A test should check that multiselecting the same item twice leaves one entry, and that after a zero-distance move, a new Move begins normally.